Across the test suite, checking which texture an object currently displays means writing out the full `GetComponent<Renderer>().material.mainTexture` chain every time. One test class also keeps its own private helper for this, and that helper reads `_MainTex` instead. The goal is one shared, readable way to ask what an object shows, used the same way everywhere. That keeps the assertions short and consistent.

In the Nono timer tests, three assertions read the displayed texture by hand: the sign's first digit, the available-count digit and the screen's on texture. The key-lock, collectible and save tests repeat the same chain, and `StartAndSaveTests` uses it with `Assert.Equal` rather than `Assert.Same`. `LevelTests` has a private `Shown(Renderer)` that calls `GetTexture("_MainTex")`. The need is consistency and brevity, not a behaviour bug. I'll put a single `Shown` on the shared `Play` helper class, next to `Scene()` and `Near`, and have each call site use it. It takes a `Component` rather than a `Renderer`. That lets callers pass the sign digit, the screen or the credits object directly, and a renderer such as `credits.textRenderer` still works because it is itself a component.

Using `mainTexture` instead of `_MainTex` should be equivalent for the materials here. That is probably true, but I should confirm it for the credits shader. Passing an object that has no renderer will throw a null reference, which is acceptable in a test. No new tests are needed. The existing assertions should still pass unchanged, and that confirms the helper returns the same texture the old expressions did.